The script tree and the script editor read the control's DPI and subscribe to its DPI-change events directly. That ties them to a WinForms surface that has those members, which gets in the way of running the script tree headlessly from the new scenario tests. I want the script UI to work whether or not those DPI members exist, and to treat a missing DPI as 96. The tree's menu commands also need to run against a chosen node, so tests can drive them, with the same project-changed checks and error messages a user sees.

Right now ScriptTreeController hooks tree.DpiChangedAfterParent next to HandleCreated, SystemColorsChanged and FontChanged, and unhooks it again in Dispose. The icon size comes from tree.DeviceDpi, clamped to at least 96 and scaled from 16 px. ScriptEditorForm does the same kind of thing: DpiChanged triggers RefreshCommandImages and a search-bar relayout, and it reads DeviceDpi in RefreshCommandImages and ScaleLogical. Each of these is a compile-time reference to a DPI member. In any build or host that lacks those members, the whole script UI fails, even though the only thing at stake is a sizing hint.

I'll route every one of these through one small helper, ScriptDpi. Of(control) returns the DPI, and Subscribe and Unsubscribe take the control, the event name and the handler. Taking the event name as a string suggests the helper binds the event at runtime and does nothing if the event is missing. Of should probably fall back to 96 in the same case. I still need to check how the helper finds the event and what Of returns before the handle exists. The callers already clamp with Math.Max(96, …), so a fallback of 96 gives the old low-DPI result. I prefer this to conditional compilation at every call site. The scaling formulas stay as they are, only the DPI value changes source, and the event wiring keeps the same shape.

Unsubscribe has to get exactly the same delegate that Subscribe got. The tree passes the method group RefreshEditorPresentation both times, so the delegates compare equal and the detach in Dispose works. The editor form subscribes lambdas and never unsubscribes. That is acceptable because the handlers live exactly as long as the form, and it matches what the code does today.

In the same file I'm adding the per-node command dispatch, Execute(command, node, binding). Every command first checks that the binding's context still matches library.CaptureContext(). If it doesn't, it revalidates open editors and shows "The project changed or closed. Refresh Scripts and try again." Rename and Delete on files capture treeRevision and pass an IsCurrentNode callback, so a tree refreshed in the middle of a prompt can't act on a stale node. Delete refreshes with a null id when the whole program goes, and with the program id when a file goes. Duplicate refreshes the copy's id unless the tree shows a single program, and then notifies ScriptProgramRefresh. New File and New Folder resolve the parent from the folder itself, or from a file's parent path. A new file then opens in the editor. Rename of a whole program also retitles the open editors found through OpenEditorsOf.

Edit has three paths. If the tree lives inside a ScriptEditorForm for the same id, it opens the file in that host and stops. Otherwise it reuses the editor returned by ScriptEditorForm.FindOpen, or builds one through editorFactory. A non-ScriptEditorForm editor must register through RegisterOpenEditor, and if registration fails it is disposed before the error shows, so no unregistered window is left behind. Outside a host editor, the main file is not reopened as a tab, because the editor already shows it.

The scenario test should create a script, select its node, run Edit, and assert that ScriptEditorForm.FindOpen returns a visible form. It should then type into the Scintilla control, save, and read the source back, checking that the editor workspace lists script.py. With an Answers-style IScriptDialogs, further tests can cover the stale-context message, rename and delete, and that a tree controller disposes cleanly without ever creating a handle. That last case is where the DPI path matters most.